The example script PrintParameter.cs loads the device database passed with -d and prints its first parameter, but nothing more. It should also export the System and DM models, as .bin and .json, into the configured output folder. That way the example shows the full load-and-export workflow, and the test can confirm the exported files really appear.

Right now the example script loads the database given with -d, either a .db or a .zip of catalogues, and prints the first parameter of dm.ParameterMetaModel. The test runs it against a zip holding DataCatalogue.xlsx and checks only the exit code and the "label": "Mode" output. I want the script to export as well. It will build a base path from Scripter.config["PathOutput"] plus the file name of the input. It will then call ExportMetaModel on system and dm, using the file paths from CommonHelper.GetSystemMetaModelProtoFilePaths and GetDmMetaModelProtoFilePaths. The existing helpers already fix the file naming, so I reuse them rather than write the names by hand.

I'm renaming the test to match the new behaviour. It should pin down that bin/output/Parameter.json exists after the run. I infer that name from the DM path helper and the configured PathOutput, but I still need to confirm both. The test deletes that file first so a leftover from an earlier run can't make it pass. The output folder probably has to exist beforehand, and that needs a look too.